The pick commands used by the main window (the plot-scale polyline pick, the two-point plot-scale point pick and the closed-polyline area pick) take their callbacks under the names `onPicked` and `onFailed`. Those names read as event hooks rather than describing how the pick ends, and they do not tell a real failure apart from the user backing out. Callers should instead pass callbacks named for how the pick finishes: `complete`, plus `fail` or `cancel` as fits each command. Behaviour must not change.

Today each call site in the view model builds the pick command with named arguments `onPicked:` and `onFailed:`. For the polyline plot-scale pick, success goes to `CompletePlotScalePick` with the last picked polyline entity id, and failure goes to a handler that builds a failed result. For the two-point pick, success saves the sidecar and resolves `twoPointTcs`, and failure builds a `PreferencesPlotScalePickResult` with false and the message, saves it and resolves. For the area pick, success calls `Done(value)` and failure calls `Done(null)`. The constructor parameters on these command types are being renamed, so these named-argument calls will stop compiling unless I rename them too. I keep named arguments rather than switching to positional ones. That keeps each lambda clearly tied to its role, and it matters most where two callbacks share a shape.

The two-point command's negative path ends up named `cancel`, while the two polyline commands use `fail`. That is probably because for the point pick the usual non-success outcome is the user stopping the pick. The lambda bodies stay exactly as they are, so the failed result still carries no scale or centre, and `SavePlotScaleSidecar` writes nothing for it. Other places that build these commands probably need the same rename, and I should search for them. Tests should confirm that success and failure still reach the same handlers. The failed plot-scale result should have no scale or centre, and a failed area pick should still produce `Done(null)`.